The COM interop declarations for the MX8000 controller use bare numeric casts in their interface-type and type-library attributes, such as InterfaceType((short) 2) and TypeLibType((short) 0x1000). The doc comments have to explain what those numbers mean. The attributes should use the named enum values, so readers can see each interface's dispatch behavior at a glance. The runtime behavior must stay exactly the same.

Today ITCPMX8Event is declared with InterfaceType((short) 2) and TypeLibType((short) 0x1000), and ITCPMX8 with InterfaceType((short) 2). The summary comment spends a clause explaining that 2 means InterfaceIsIDispatch. I am switching these to ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. Those are the same values, so the attribute metadata and the runtime behavior should not change. Members are still called by DispId, and the DispIds stay as declared. Because the enum names now say what the numbers used to hide, the comment can drop its decoding and just state that InterfaceIsIDispatch means dispatch by DispId.

The same cleanup belongs on the sibling declarations so the codebase is consistent. On TCPMX8Class, TypeLibType(2) becomes FCanCreate. On ITCPAcs, 4160 is FDual | FDispatchable (0x1000 | 0x40). ITCPAcsEvents gets the same treatment as the event interface here, and ClassInterface((short) 0) on TCPAcsClass becomes ClassInterfaceType.None. I should check each constant against the enum so nothing shifts. A test, or a reflection check on the attributes, should confirm that the interface and type-library values are unchanged and that event sinking by DispId still works.